The settings form handles its passwords in five places: loading and saving the SMTP password, loading and saving the proxy password, and importing settings. Each one decrypts or encrypts into a temporary variable called `pass` and assigns it on the next line. Some declare it with `var` and some with `string`, and the extra lines add noise to code that already has comments and empty-password rules to read. I want each of these read as one plain assignment. Behaviour must not change: what is stored, what fills the boxes, and how empty or undecryptable passwords are handled all stay as they are.

Every password path in this form follows the same two-step pattern. `QUARITIXStringAndFileCrypto.Decrypt` or `Encrypt` is called with the value and `SettingsPasswordPass`, the result goes into a local `pass`, and `pass` is then assigned to `txtEmailPassword.Text`, `txtPassword.EditValue`, `mySetting.ProxyServerPassword` or `mySetting.SMTPServerPassword`. The local is never used again. Its type is written as `var` in some places and `string` in others. Nothing about the behaviour needs fixing. The variable just makes each block longer and the inconsistency catches the eye.

I'll fold each call straight into its assignment. The order of evaluation doesn't change, because the crypto call still runs first and the target is only written once it returns. So if `Decrypt` throws, the control keeps whatever it held before, just as it does now. In the two load paths the surrounding empty `try`/`catch` still swallows the failure, which keeps the behaviour the comments describe: the box stays blank and the rest of the load continues. The import path has no local catch around the decrypt. Whatever handles a throw there today will still handle it, since the exception comes from the same call at the same point.

I'm deliberately not pulling the five calls into a shared helper. The code mixes `Settings.Default` and `Properties.Settings.Default`, and the targets differ in type and in the property used (`Text` versus `EditValue`). A wrapper would hide those differences without removing any real duplication. I'm also leaving the empty-value rules alone. An empty proxy password is saved as null, an empty SMTP password as `string.Empty`, and the SMTP load and import guard with `string.IsNullOrEmpty`. Those branches and their comments stay as they are. Changing which key reference is used also belongs to a different change.

No other file needs to change. A test should confirm the round trip still works: set both passwords, save, reload, and check that the same plaintext comes back in each box and that the stored values are not the plaintext. It should also confirm that an empty proxy password saves as null and an empty SMTP password as an empty string. Finally, a stored SMTP or proxy value that cannot be decrypted should leave its box empty while the other settings still load.